Scanning a plug-in through the VSTCheck helper only works on Windows. Elsewhere the scan hangs or fails. The client blocks while reading the helper's reply from the named pipe, and the pipe-drain call is not supported there. The helper path is also built with a hard-coded backslash. Scanning a DLL with the helper of the matching bitness should return the same verdict on every platform, so the scan can be tested and run off Windows too.

Today the pipe client reads one line from the server with sr.ReadLine and then loops on sr.Peek, joining any further lines with no separator. On a named pipe, Peek does not return when nothing is buffered. It blocks until the server writes again, and the server is itself waiting for our answer, so the two sides deadlock. The server sends each message as one line, so a single ReadLine is enough and the Peek loop can go. Keeping Peek and adding a timeout would be more complex and would still wait. After each write, pipeClient.WaitForPipeDrain is called. It exists only on Windows and elsewhere throws PlatformNotSupportedException. That exception would land in the surrounding catch and probably be treated as a failed exchange. So I guard each of the three calls with OperatingSystem.IsWindows(), which also keeps the platform analyzer quiet. AutoFlush already pushes each line out, so skipping the drain loses nothing off Windows. I also update the writer comment to say this.

The helper's start path is built by appending "\\VSTCheck" to the directory. I switch that to Path.Combine so the result is valid on all platforms. VerifyCheckExesDirPath should still need a look to make sure it matches the same names. A test should call VSTScan.Scan the way ScanDll does, with the helper directory. For 64-bit and 32-bit fixtures it should check IsVST, Is32Bit and MainFunction, for example VSTPluginMain or main. A DLL without either entry point should return null, or with returnInfoIfNoVST an info object with IsVST false and the "does neither have" message.